The algo plug-in has no request code for fetching the list of index names and tokens per exchange segment. It needs one so the new request handler can fill the store's index list and index map. Some field declarations also want a clearer name meaning "must carry a value".

AlgoConstant keeps the server request codes as public const strings, for example REQ_GET_SCRIPGRPS as "nddGtDistGrp". AlgoRequestHndler sends each call that has a reply to read under one of these codes and registers its ResponseHandler method under the same code. AlgoPluginStore now holds indexList and indexMap, with indexMap keyed "ExchSeg|Token", but no constant names the request that fills them. I am adding REQ_GET_INDEX_LIST as "tnGtIdxLst" beside the other codes. It must match the server's code exactly. A test should pin that string and check that the sender and the handler registration both use the constant.

The field-kind enum has Required, Optional and Fixed. Some callers read better with a name that says the field always carries a value. I am adding AlwaysPresent as an alias equal to Required rather than a new value, so stored or serialized values stay 0 and existing comparisons against Required still hold. Because the two names share a value, converting the enum to a string may give either name. I still need to check that no code switches on both names or relies on ToString output.